Asking the storage manager for a null document quietly returns one shared in-memory instance that never writes anything. Settings entered before a document exists seem to save but are lost, and unrelated callers can see each other's values through that shared instance. A missing document should be reported right away, at the call that lacks one, instead of hiding the data loss.

Today `GetInstance` returns the static `detached` manager whenever `document` is null. It is built with a null document. `IsCurrentDocument` always says false for it, `Read` gives an empty dictionary, and `Write` returns early. So a caller with no document gets an object that takes values, keeps them in one process-wide dictionary, and never stores them in `ProjectInformation`. That is the bug. Writes vanish without warning, and because every document-less caller shares the one instance, one caller's values can show up for another. I could mark the instance read-only or give each caller its own throwaway instance, but that still hides the fact that there is nowhere to save. I would rather remove the fallback.

With the fallback gone, `GetInstance(null)` reaches `ConditionalWeakTable.GetValue`, which throws `ArgumentNullException` on a null key. That gives a clear failure at the call that has no document. After that, every instance has a real document, so the null guards in `IsCurrentDocument`, `Read` and `Write` are dead and can go. `Write` still skips linked documents, and both methods still check for missing `ProjectInformation` or schema. Callers that may run before a document is open probably need a look and their own guard. A test should show that a null document throws and that a real document still returns the same cached instance each time.